When online matchmaking fails and the game falls back to playing the computer, the matching screen stays on top of the match, and the opponent role data for the AI is not set up. A new player's first match entered from the lobby should open cleanly against the computer, with the matching screen gone.

Right now the table controller builds an AI RoleData inline, but only when the match is offline. It gives it AIServerID, the nickname "AI" and the local player's cue, and assigns it to netWorkRoledata. The online fallback is different. When matchmaking returns "Faild", the protocol handler sets PlayWithAI and, when connected, sends ReqPlayWithAIStart, but it never fills in netWorkRoledata. On top of that, the list of lobby screens destroyed when the match starts does not include "RoleMatchingUI", so the matching screen survives into the table.

I'll move the AI role construction into a static ClientServer.NewAIRole() so both the offline path and the "Faild" handler use the same opponent data. That's better than copying the five lines into the handler. I'll also add "RoleMatchingUI" to the list the table controller destroys. A test should go from guest login through the lobby's 8-ball entry into the first room and check that the scene is PhysicsTest. It should also check that RoleMatchingUI is absent, that IsAI and PlayWithAI hold, and that the AI level is 10. The existing fallback test probably needs a longer wait now.